When the program runs the scene outside the engine, the bootstrap object never gets an asset manager. Bundled assets and their manifests therefore can't be loaded during a run. The harness should host the asset bundling component the way the real scene does, so bundle loading can be exercised.

Program builds the bootstrap object by adding the project's components to it one after another: DebugStats, FeedbackController and CustomUniRateGUI. After that it creates the audio controller and the UI root. Nothing from PRIVARA.Common.UnityHelpers.AssetBundling is attached, so nothing in the run owns the coroutines that fetch manifests and bundles. The new bundle tests create their own AssetManager on a fresh GameObject, but the program's frame loop has no equivalent.

The simplest fix is to add AssetManager to the bootstrap next to the other singleton-style components, just before CreateAudioController, and to import its namespace. I'm not creating a separate GameObject for it because the other services already share bootstrap. I still need to check whether AssetManager's startup expects settings, such as loadFromRemoteServer and CDNPath, to be read first. A test should pin down that manifests load from the CDN, fall back to the build's copy when the CDN is down, and that bundles are cached per version.